On FrmLottoSP4, the form's lifecycle handlers never run. The error and sum-display timers do not start when the form is activated and do not stop when it loses focus. The ISCLICK check that should cancel one close attempt is skipped. When IS_SHOW_NEW is set, closing the form does not hand back to the main screen. These behaviours need to work again.

FrmLottoSP4 has FrmLottoSP4_Activated, FrmLottoSP4_Deactivate, FrmLottoSP4_FormClosed and FrmLottoSP4_FormClosing with the right signatures, but none of them carries a Handles clause. In VB that means nothing ever calls them unless something wires them with AddHandler, and whether that happens is something I still need to check. Given the symptoms, the wiring is probably missing. So TimerISError and TimerShowSum stay in whatever state the designer left them. Closing ignores the pending ISCLICK flag. frmMain1.ButtonItem1_Click is never called on close even when IS_SHOW_NEW is true.

The smallest fix that matches the rest of the form's style is to add Handles Me.Activated, Me.Deactivate, Me.FormClosed and Me.FormClosing to the existing subs. I prefer this to adding AddHandler calls in a constructor or in Load, because the binding then sits next to each handler. One risk remains: if an AddHandler for any of these events exists somewhere else, adding Handles would make the handler fire twice. That would re-run FrmLottoSP4_FormClosing, which cancels one close and clears the ISCLICK flag, and would also call ButtonItem1_Click twice, so I need to search for AddHandler first.

The sibling forms (SEMI, SEMI_NEW, 1080, LAOS, server, LAO_server) have the same unbound handlers, including some Form1_Load subs, and I am fixing them together. A test should check these things. Activating the form enables both timers and deactivating it disables them. One close with ISCLICK set is cancelled and the next close goes through. Closing with IS_SHOW_NEW set calls the main form once.